Reopening a file that has marks can leave the mark list under Mono with an extra row that belongs to no mark. Later deletes and combines then act on the wrong rows. Also, closing a file while it is still loading leaves the load's progress dialog open and window messages blocked. The mark list should always hold exactly one row per mark, and an interrupted load should end cleanly.

Today the open path calls LoadMarkPoint while dataGridView_markPoint is still bound to its data source. Under Mono, when a row is added to a bound list that is empty, the grid moves its current cell onto the new row, and that row then stays in the list with no mark behind it. UserAddMark already fills the list unbound. So I follow the same approach here. I note the widths of the "ID" and "Time(H:M:S.F)" columns, set DataSource to null, load the marks, and rebind through AttatchDataGridViewMarkPoint with those widths. Unbinding is probably more robust than trying to fix the current cell afterwards. The delete path gets a similar guard through AllowUserToAddRows.

CloseFile has a separate problem. A load that is cut off never reports that it finished, and that finish is what closes the dialog. So before Stop I check whether the read or buffer thread is still alive. If it was, after player.Close I call CloseProgressProc and set acceptingWindowMessage back to true, which is what the load's end would have done. Tests should cover two cases. First, after open, open-other, reopen, the list has IDs 1, 2, 3 only, and delete and combine still work. Second, closing during a long load hides prgrsDlg and restores acceptingWindowMessage.